A few spots in this manifest-handling code carry redundant noise that makes them harder to read than they need to be. One is an OS-version check that casts both enum values to int before comparing them. Another is a getter that stores its result in a temporary only to return it. The last is the pair of USB PnP ID lookups, which apply a cast to element sequences that are already typed. I'd like these tidied into their simplest equivalent form, with the behaviour left exactly as it is today.

The OS gate in the store-app node code compares GetCurrentOSType() with MapOsType(ostype) by casting each to int. C# enums already support ordering operators, and the comparison goes by their underlying values. So the comparison can use the enum values directly and still rank by numeric order, as the existing comment describes. This holds only if both methods return the same enum type. The cast-to-int form compiles even for mismatched types, so I'll confirm the return types before dropping the casts. GetPnpId assigns modelDef.Element("USBPnpId")?.Value to sret and returns it on the next line. Returning the expression directly keeps the null-conditional, so a missing element still yields null.

In both USB PnP lookups, XPathSelectElements already returns IEnumerable<XElement>. That makes Cast<XElement>() a no-op pass over the sequence, and removing it leaves the Where/Select/FirstOrDefault chain with the same element type. The lowercase comparison stays as it is. GetModelDefinitionByUsbPnpId still lowercases the argument with ?.ToLower(), so a null pnpid still compares against non-null values and matches nothing. The hardware-id loop still takes the last backslash segment and lowercases it. I'm deliberately not folding the two lookups into one shared helper or changing the string comparison, since the goal is pure cleanup.

Nothing outside these methods needs to change. Tests should pin the existing behaviour. When the current OS ranks below the required one, the node is skipped with the same log message, and an equal or higher OS lets it through. GetPnpId returns null when USBPnpId is absent. The PnP ID lookups match case-insensitively, return the parent Model element, and return null when there is no match.